The vision form's code is hard to read and maintain. The routine that fills the results list view uses opaque counters named num, num1 and num2, and builds helper arrays that are never really needed. Elsewhere there is an empty else branch, a loop that clears Changejobid a second time right after an identical one, and a pointless nullable detour when running an operator once. I want this tidied so the intent is obvious, with no change to what users see in the list view or how jobs run.

This is a readability pass, so the bar is that behaviour stays exactly as it is. The biggest target is the list view routine. There, num holds commonResults.Count − 1, the index of the last result. num1 counts how many value columns pass their non-zero or non-empty check. num2 is the width each column gets. None of these names says any of that, and the nearby comments have to explain them. I will rename them to lastIndex, shownColumns and columnWidth, and update the comment that mentions num. I will also correct the short comment on the counter so it says it counts shown columns rather than calling it a flag. Loop bounds such as a < lastIndex + 1 and j < shownColumns keep their current comparisons. Only the names change.

The same routine allocates item1, a 14-slot array whose only use is item1[0] = str, and item, sized num + 1, which is never read. With an empty result list item gets length zero, so it is harmless, but it is noise. I will drop both and pass str directly where listView1.Items.Add(item1[0]) is called now. That is in two places: the first row after the width calculation, and the row-creation branch inside the transpose. The one thing I still need to check is that str is not reassigned between where item1[0] is set now and those two calls. If it were, the copy would have mattered. From the flow it probably is not.

In the operator-run handler, the project ID is pulled into int? aa and then cast back with (int)aa before calling Operatetool.RunOnce. The lambda's result is dereferenced straight away with .ProjectInfo.ProjectID, so a missing job already throws there. The nullable wrapper adds nothing. Inlining the expression into the RunOnce call keeps the same lookup and the same failure mode. The inlined form compiles only if ProjectID is a plain int matching RunOnce's parameter. I will confirm that when building, because if ProjectID is itself nullable the cast was doing real work.

The smaller items are mechanical. The empty else after the Cloneobject.LoadProject call does nothing. In ShowDataxld, index is declared on one line and assigned on the next, so I will merge them. In the job-clearing block, a foreach sets vision.Changejobid = false over cloneobject.visionOperates immediately after a loop with the same body. I need to confirm the preceding loop walks the same collection. If it does, the second pass is redundant: only Project.Instance.jobidlist.Clear() and cloneobject.visionOperates.Clear() follow it, so removing it changes nothing.

I am deliberately not restructuring the thirteen near-identical column blocks into a table-driven loop, even though the repetition invites it. The X/Y headers are crossed with Q_Y/Q_X, and the transpose only covers the first 13 results through a switch. These quirks are easy to disturb in a rewrite, and this pass is meant to be rename and dead-code only. That refactor can come separately, with tests in place first.

To verify, I would drive the list view routine with a few inputs. An empty commonResults should clear the view and add no columns or rows. A single result with a mix of zero and non-zero fields should produce exactly the expected headers, each (Width − 25) / (shownColumns + 1) wide. More than 13 results should still be cut off as before. Row labels should equal str. I would also check that RunOnce receives the same project ID for a selected thread name.